The after-play tests leave two paths unchecked. The goal of world 256 should say "Congratulations!" while its sky brightens, and nothing confirms either. When the device is offline, no ad ever loads on the full ad screen, so it should give up after 6 seconds and go on to the shop without paying any coins. Nothing confirms that either. I want both paths covered so that a regression would show in the test run and not on a player's device.

GoalTally covers the time, level and coin bonuses, the packed hi-score and Next's goal count. It stops there, so the special final goal is never reached. I can extend it: call Game.PlayStartInit with Runner.Type.ABE and 10, which I take to be the setup for world 256, then open GoalScene and wait 5 seconds. At that point the "Label Goal" should read "Congratulations!" and bgSky's SpriteRenderer colour should have a green channel of at least 1. The scene probably tweens the sky towards white, and after 5 seconds it should be there.

The problem is that the player harness builds every GameObject field as a bare object, so the scene can't colour bgSky. I'll add a short list of GameObject fields that the code colours as sprites, holding only "bgSky", and give those fields a SpriteRenderer when the harness creates them. A list keeps this narrow. Adding a renderer to every GameObject field would change objects the other tests depend on.

For AdScreen, I'll set Game.area to -1 so the offer path isn't taken, switch the harness offline, and open AdSceneFull. After 5 seconds the screen must still be AdSceneFull. After 2 more it must be SelectShop. Those two checks put the 6-second timeout between them without depending on the exact frame. The coin total must stay at 3000, which shows that leaving offline pays nothing. I'll also update both test comments to describe the new cases.